Two tweens misbehave. A rotation tween run in reverse swings the negative way while it is moving, then jumps to the positive end angle when it finishes. It should stop at the mirrored angle. A renderer color tween on an object with no renderer fails. It should log the usual missing-component error, fire its callback and clean up, the way the font, light and audio tweens already do.

In TweenRot, Update sets localEulerAngles to m_start + m_dir * t * m_reverse while the tween runs. When t reaches 1 it sets m_start + m_dir with no reverse factor, so a reversed tween snaps to the opposite side on its last frame. I will apply m_reverse in the final assignment too. Init also writes m_start to the world eulerAngles, but every frame after that sets localEulerAngles. I will make Init use local angles as well, so a parented object does not jump at the start, and I will fix the doc comment that says the negation happens only during motion. The color tween reads gameObject.renderer.material with no null check. I will store null when there is no renderer. That probably lets the existing null path log "No Material component found! Must have Material!" and invoke the callback, but I still need to check that path.

For tests, I reverse a linear 0-to-90 z rotation over 1 second. At 0.5 s it should be near -45, and after it finishes it should be exactly -90. I also add RendererColor to the missing-component test. It should log the Material error, raise the callback count to 4 and leave no MonoBehaviours on the object.